Admin connections to SQL Server pass the system database name as a bare "master" string. The same literal appears in several methods of the SQL client code and in at least one other file. Every spot that opens an admin or probe connection should refer to the system database through one shared name. That way the name is defined once and cannot drift between call sites. Behaviour should not change: each connection still targets the master database with the same credentials, connection type and timeout as today.

Several methods here open a ConnectBase against the server with the database argument hard-coded as "master" and ConnectionType.AdminIP. Three of them use the five-argument constructor with empty user and password and run inside a suppressed transaction scope. The instance probe builds "server\instance" as the data source, uses the three-argument constructor and calls WithTimeOut(5) before taking CurrentConnection. Another file does the same thing in its own suppressed scope. None of this is broken, but the literal is repeated in every spot. A typo or a future rename would have to be caught in each place by hand.

I want every one of these calls to use a single MasterBaseName reference. That identifier has to exist and be reachable from this class and from the other file's class. Both live in Lanlavik.Data.SqlClient, so a const on a shared base or helper class probably works, but I still need to check where it is declared and that its value is exactly "master". Baking a different database name into ConnectBase itself is the alternative. I'd rather not: the constructor takes the database as a parameter, and other callers pass real database names. Only the argument changes. The transaction scoping, credentials, connection type and the 5-second timeout on the probe all stay as they are.

There are few edge cases. The string must match, because SQL Server resolves the database name through the server's collation, and I don't want to change that by accident. I also need to search the project for any remaining "master" literals passed to ConnectBase so none slip through. A test should check that the shared name equals "master" and that a connection built through one of these methods reports master as its database. If a test server is available, the instance probe should still return true for a reachable instance.